The adapter no longer builds against the updated Aladdin CAPI library. The library has renamed the key-usage values, the random-source selector and the backup-key-pair kinds, dropped the user-specified key usage, and changed how a smart-card store is given its default container. We need this file to compile against the new library and keep its current behaviour. That means the same KeySpecs-to-usage mapping, the same backup classification for each provider, the same random source and the same default-container handling. Other adapter files are being moved to the new library at the same time.

This file talks to Aladdin CAPI in several places, and each now breaks. It builds the RSA key-usage table with KeyUsage.KeyExchange and KeyUsage.Signature. It converts between KeySpecs and KeyUsage in both directions. It gets random bytes through GetRand(RandType.SystemDefault). It sets a smart card's default container by passing the CSP Container object to SCardStore.SetDefaultContainer. It labels providers with BackupKeyPairTypes.Unsupported, Exportable and NotExportable. None of those names exist in the new library. The companion files hit the same problem and are being changed along with this one.

The right fix is to move each call to its new equivalent and keep the meaning. Exchange keys become KeyUsage.keyExchange and signature keys become KeyUsage.digitalSignature. The random source becomes RandType.Default, which the other adapter files also use, so every call site asks for the same source. The backup kinds map one to one. Unsupported becomes NotSupported, Exportable becomes SupportedWithExportableKeyPair, and NotExportable becomes SupportedWithNotExportableKeyPair. I also have to carry this through the branch that checks providerInfo.KeyBackupSupported and KeyBackupNotExportable, and through the per-provider switch. I could wrap the library in local shims that keep the old names alive, but that hides the real API and drifts out of date. Using the library's names directly is easier to follow.

SetDefaultContainer now takes a container handle instead of the container object. The code already casts the opened container to Aladdin.CAPI.CSP.Container, so I can pass its Handle. I still need to confirm that Handle is the value the store expects, and that it stays valid while the container is open. The new library also seems to give AlgorithmIdentifier an ambiguous meaning among the imported namespaces. I'll pin it to Aladdin.ASN1.ISO.AlgorithmIdentifier with a using alias so the references resolve the way they did before.

The edge case that needs thought is KeyUserSpecified. Today the KeyUsage-to-KeySpecs switch sends it to KeySpecs.KeyExchange along with KeyUsage.KeyExchange. That value is gone from the library, so the case has to go. Nothing in the new enum obviously matches it, and inventing a mapping would be guesswork. Another adapter file now casts KeyUsageExtension.KeyUsage to KeyUsage, which suggests the enum has become a bit-flags type taken from the X.509 extension. If so, a value holding several bits, such as digitalSignature together with keyExchange, matches neither case in the switch. It falls through to whatever comes after the switch. I still need to check that code, but it probably throws, the same way the KeySpecs-to-KeyUsage function throws "Unsupported KeySpec". Changing this to test individual bits would change behaviour, so I'm leaving it as exact matching for now.

Some things must not change. The random-bytes method still allocates byte[size] before filling it, so a zero size still returns an empty array and a negative size still fails at allocation. The provider list keeps its key sizes: KeySizeStep, MinKeySize and MaxKeySize are each 1024 for the listed CSPs. The per-provider switch keeps the same groups of provider constants. Only the enum member names change.

Tests should pin down both KeySpecs mappings. KeySpecs.KeyExchange should give keyExchange and KeySpecs.Signature should give digitalSignature, and converting back should return the original KeySpecs. They should confirm that an unmapped usage still ends in the error path rather than a silent default. They should check the BackupKeyPair value for at least one provider in each switch group and for both outcomes of the KeyBackupNotExportable branch. They should also check that asking for zero random bytes returns an empty array. Setting the default container needs a check on a real or mocked SCardStore to prove the handle reaches the store.